A guard set up as a sentry that should turn on the spot all the way round does not. Whatever sentry settings his sentry component carries seem to be ignored, so he keeps to the default behaviour. Looping sentries should turn a full circle in the direction they are given, and this needs a test so it does not quietly break again.

The AISentryTask constructor decides whether to use the entity's own sentry settings by asking owner.HasComponent(AIComponentFlags.Sentry). Tasks are built while the AIEntity initializes its components, and the component flags are only filled in after that. So the check fails even when an AISentry is present, and the else branch runs. I don't have that branch in front of me; presumably it falls back to default settings, which would explain why a Looping sentry never turns all the way round. One option is to reorder the entity's initialization so the flags are set before tasks are built. That touches every component and whatever else relies on the current order. Asking the GameObject directly with ai.TryGetComponent(out AISentry) is local to the task and doesn't depend on when the flags get filled.

The test needs a guard that has an AISentry with Looping settings before anything initializes. In the AIWorld fixture I instantiate the guard prefab while it is inactive, add the sentry with its settings, and only then activate the instance. I set the prefab active again right after instantiating. The think config and its task setup are cloned before the "Guard Sentry" sentry config is assigned, so the shared assets stay untouched. The test turns off targeting and starts the guard facing forward. It then waits until his forward z drops below -0.5, which is past the default 60-degree sweep and round toward his back.